This is a cleanup of two spots in the map code. In the directions request, the list passed to `GetDirectionsGM` is called `ob`, which says nothing about what it holds. In the initialisation code, a window manager, its display and local copies of the screen width and height are fetched but never used. The goal is clearer code with no change in behaviour.

Before calling `cr.GetDirectionsGM`, the directions method builds an empty `List<GMap.NET.PointLatLng>` called `ob`. It passes the list along with the GPS position, `DestLat` and `DestLong`, and `false`. The list is probably the set of intermediate stops, so I'm renaming it `waypoints`. It stays an empty list and stays in the same argument position, so the call behaves exactly as before. I'm keeping the list rather than passing null, because I haven't checked whether `GetDirectionsGM` accepts null there.

In the initialisation block, `wm` comes from `GetSystemService(WindowService)` through `JavaCast<IWindowManager>()`, and `display`, `width` and `height` are copied from it and from `ScreenWidth`/`ScreenHeight`. I need to confirm that nothing later in the method reads these locals before deleting them. `ScreenWidth` and `ScreenHeight` are probably plain property reads with no side effects, but that still needs a look. I'll leave the `MapDownloadActive = false` assignment and the sensor setup untouched. There's no new behaviour to test. The checks are that the project compiles and that routing to a destination still works on a device.